The level-loading code in InGameManager swaps the active timer label (timeSoFar) to timeText2, timeText3 or timeText4 in many branches, and each swap spells out UnityEngine.GameObject.Find. The neighbouring lines in the same blocks, such as the movesText lookup, just write GameObject.Find. This mix makes the already long, repetitive branches harder to read and to compare when hunting for differences between level types. The label lookups should read the same way as the rest of the file. Game behaviour, the chosen labels and the text they show must not change.

Across the level-setup branches, the pattern is always the same. The renderer of the current timeSoFar is disabled. timeSoFar is reassigned to the TextMesh of a named object found by name: timeText3 for the bring-down levels, timeText2 for the collect and related levels, timeText4 for the digging variants. The new label's renderer is enabled, and its text is then set, either to an empty string or to the bringDownNumber followed by a quad tag. Every one of those reassignments writes UnityEngine.GameObject.Find, while the line two above often calls GameObject.Find("movesText") unqualified.

The qualified form is noise, not a need. The class derives from MonoBehaviour and already calls GameObject.Find without a namespace in these same blocks. So the short name GameObject already resolves to UnityEngine.GameObject in this file. If it resolved to anything else, the existing movesText lines would either fail to build or already be hitting a different type. Either way, qualifying only the timer lookups gives no protection against that. Dropping the prefix makes every lookup in these branches read alike, and the three label names stand out as the only thing that differs.

I considered going further. These blocks repeat the disable, find, enable, clear sequence dozens of times, and a helper that takes the label name would shrink them. It would also change the shape of every branch at once in a file where the branches are already easy to confuse. I want a change that is obviously behaviour-preserving and reviewable line by line, so I keep to the qualifier only. A shared helper can be a separate step. I also leave the TextMesh() call on the found object as it is. Whatever that extension does, it is untouched here.

The edge cases to respect are about name resolution, not runtime. I replace only the exact text UnityEngine.GameObject.Find in these timeSoFar assignments. The string arguments stay exactly timeText2, timeText3 and timeText4 in the same branches. Nothing around them moves: the renderer toggles, the idx increments, the bringDownNumber prefix with its quad tag, and the StringBuilder work that follows. If some other part of this partial class, in another file, declares a nested type or member named GameObject, resolution could differ. The unqualified calls that already exist here would be affected the same way, so that risk is not new. Still, a quick look at the other partial files of InGameManager is worthwhile.

No other file needs to change. The using directives stay as they are, since UnityEngine is clearly already in scope for the existing unqualified calls. I should scan the file once more afterwards for any remaining UnityEngine.GameObject.Find in timer code, so the style ends up uniform rather than half-converted.

For verification, the key property is that the project still compiles and each level type still shows its timer on the same label as before. A play-mode check per level kind is enough. For bring-down levels, timeText3 shows the counter with its icon. For collect-style levels, timeText2 is visible and cleared. For dig levels, timeText4 is visible. In every case the previously active label's renderer is hidden. If there is an existing smoke test that loads one level of each kind, running it unchanged should pass with identical results.